Several data-access helpers in the schedule and distribution admin code store a call's result in a local variable only to return or assign it on the next line. This adds noise to otherwise simple methods. Simplify these spots so the value is returned or assigned directly, with behavior unchanged.

The insert method here opens a SimpleDataAccess on the service's connection. It calls DataAccessGenericHelper.GenericModify for the ScheduleTaskDay against adm.sp_helper_schedule_insert_TaskDay with ExecuteScalar, puts the result into a long named result, and returns it. The same pattern shows up in the SchedulePlan and TaskSchedule inserts and in the distribution file definition save. The plan task loaders do something similar: they assign a temporary days list and then copy it to Days. None of these temporaries is used again, so I can return or assign the call directly.

The using block stays in place. Returning from inside it still disposes sda after GenericModify has produced its value, so the connection lifetime doesn't change. The only typing the local gave was the declared long. Returning straight from the method should compile the same way as long as GenericModify's return type converts to the method's return type, which it must already do for the assignment to work. I'm not adding new tests. Existing tests of the insert methods returning the scalar ID should still pass unchanged.